Every time a configuration value is read, the client reopens and re-parses its own config file through `ConfigurationManager.OpenExeConfiguration`. A call that needs several settings repeats that file work for each one. The settings should be loaded once and reused, and lookups should behave as they do today.

Right now `Setting(ConfigKeys key)` turns the enum member into its `DescriptionAttribute` text. It then calls `ConfigurationManager.OpenExeConfiguration(dllPath)` and indexes `AppSettings.Settings` by that name. Every lookup therefore opens and parses the config file next to the assembly again. Nothing in this class appears to change the file while it runs, so that work is wasted. I'll store the `KeyValueConfigurationCollection` in a static readonly field, next to `client` and `dllPath`, and have `Setting` index into it.

The field initializer needs `dllPath` to be set first. Static fields initialize in the order they are written, so the new field must come after `dllPath`. There is one behaviour change. If the config file can't be opened, the exception now surfaces as a `TypeInitializationException` the first time the type is used, not at the first `Setting` call. A missing key still throws a `NullReferenceException` on `.Value`, as before. A test should confirm that each `ConfigKeys` value still returns the same string as it does now.